PDF reports (audit, library, physical-file and data comparisons) lose or garble characters that fall outside the basic Western set. Examples are Czech names like "Dvořák", the arrows in the ORIGEN/DESTINO header lines, and the "≠" between differing hashes. These values come straight from IBM i records and need to appear exactly as stored. The audit export also needs to be checked against such text, not only against plain ASCII.

Every PDF report builds a MigraDoc document and renders it with a PdfDocumentRenderer created with default settings. As far as I know, the default encoding cannot represent characters like "ř", "→", "↔" or "≠". Values such as "Pérez" survive, but anything outside that range degrades. The audit export test cannot catch this today because its "after" value is plain "PEREZ". The fix is to construct the renderer with unicode: true in AuditPdfReport, LibraryComparisonPdfReport, DataComparisonPdfReport and PhysicalFileComparisonPdfReport. That last one has two places: the save-to-path method and the in-memory stream method. Stripping or transliterating values before rendering would misreport what is actually on the system, so it isn't an option. Enabling Unicode at the renderer fixes it once for every string in the document. The fonts in use probably also need glyphs for these characters, and that still needs checking.

The audit export test should use a value that genuinely needs Unicode, "Dvořák s.r.o.", and confirm it comes back intact when the PDF text is read. The same value in the Excel "Campos" sheet shows that output path is unaffected. The comparison tests should check the arrow header lines and "3A1B2C4D5E6F7 ≠ 99AA88BB77CC6" as exact substrings. A loose match on only one hash would not catch the separator being mangled.